The two WPF user control fields in MainWindow are named uk1 and uk2. These names are cryptic and say nothing about the type. Rename them so a reader can tell at a glance that they are UserControl1 instances, with behavior left exactly as it is.

MainWindow holds two UserControl1 fields, uk1 and uk2. The doc comment explains they are separate instances because each can have only one visual parent. Window_Loaded adds uk1 to grid1 and uk2 to grid2, then builds a WindowsFormsHost for the Forms UserControl1. The "uk" prefix is unclear and doesn't tie the fields to their type, especially since a Forms control with the same class name sits right beside them. I'm renaming them to userControl12 and userControl13. These read as UserControl1 instances and stay distinct from the local variable userControl that holds the Forms control.

This is a pure rename. The instances, their order and the grid each one lands in stay the same, and the doc comment still applies. The fields are private, and the two Children.Add calls are the only places they are used, so nothing else needs updating. Any test only needs to confirm that grid1 and grid2 each still get their own UserControl1 child.